The automation layer no longer builds against the current QTM interface library. That library renamed its enumerations: callback categories, test and debug message types, insert positions, loop types, test container types, condition kinds, and post-condition actions. This class still refers to the old member names throughout. The automation plugin needs to compile and behave the same way again. Debug forwarding, unit start and end handling, result forwarding, menu and special commands, folder and test placement, loop creation, and condition setup must all reach the host with the matching new values.

Right now this class dispatches on enum members the interface library no longer has. Message handling checks DebugMsgType.MSG_DEBUG, TestMsgType.EVT_PHONE_DONE, EVT_PHONE_START and MSG_RESULT. Every outgoing command sets CallbackCategory.SPECIAL_COMMAND or MENU_COMMAND. Test tree editing uses Position.POS_FIRST, POS_LAST, POS_AT and POS_INFRONT, the LOOP_TYPE_* values, QTMTestTypes.HIVETest and LabViewTest, and ConditionBasedOn.ParamCondition, TestResultCondition and HiveGlobalCondition. It also uses TestConditionType.POST_TEST_CONDITION and PostConditionAction.BranchToTest. None of these resolve against the renamed types, so the whole file fails to compile. The other consumers of the same library have the same problem.

The fix is a rename, not a redesign. Each old member maps to the new one that means the same thing. Debug forwarding gates on OnTextMsg, and the phone done, start and result checks become OnUnitEnd, OnUnitStart and OnTestResult. SPECIAL_COMMAND becomes SPECIAL_MESSAGE and MENU_COMMAND becomes MENU_MESSAGE. The rule that only "Exit" among the special commands goes out as a menu message stays as it is. I could add an adapter layer that translates old names to new ones, but it would only keep dead names alive. The interface library is the source of truth, so I use its names directly.

A few mappings need care. The add-test position codes are documented as "0 at, 1 in front, 2 first, 3 last". I map "at" to NextSibling and "in front" to PreviousSibling, which matches the sibling mapping SetImportTestsPosition uses elsewhere. The HiveTest and LabVIEWTest spellings only change case inside the enum. The strings coming in from callers ("HiveTest", "LabVIEWTest") stay the same, so the external protocol is not affected.

The loop types are the real edge case. The new LoopTypes offers CountDown, Forever and None, as far as this code uses it. Code 1 maps to CountDown and the default maps to None. The old count-until-pass, count-until-pass-then-exit and count-until-fail types (codes 2, 3 and 4) all become Forever. Callers can no longer tell these three apart, and "until pass/fail" turning into "forever" is a behaviour change. I need to check the new enum for closer members before settling on this, and flag it if there are none. The same switch appears in both loop-creation paths, and they must stay identical.

Other consumers need the same treatment. The interface facade uses Position, QTMTestTypes and the GoNoGo message types. The settings class uses folder positions and SkipRunSequence. The tree registration plugin uses AccessLevel and CallbackCategory. The QTMInterface classes also gain LoopName/LoopValues fields and a data logging info class, and the loop default changes to None. In the settings class I also need to look at the SkipRunSequence checks. Three of them compare against the same skip-on-pass value, and the renamed Locked and LinkedToAnotherDocument members give each branch its own condition.

Tests should pin down the behaviour through the enum values. A MSG-level debug message is forwarded only when it is OnTextMsg and forwarding is enabled. OnUnitStart still strips ParamResult and TesterConfiguration. OnTestResult still reaches HandleTestMessageReceived. "Exit" goes out as MENU_MESSAGE while every other special command goes out as SPECIAL_MESSAGE. Position codes 0 to 3 land on NextSibling, PreviousSibling, First and Last, and the folder "First"/"Last" strings select First and Last. The loop codes map as described above, in both loop paths. The three condition builders set TestParameterValue, TestResult and GlobalVariable. For post conditions, the branch target is read only when the action is Branch.